The ROM file packing code, and the connection and property code alongside it, contains redundant casts and conversions. Examples are wrapping a single path in Path.Combine, casting a char literal to char, and casting literals to the type they already have. These obscure intent and draw analyzer warnings. The cleanup should leave behaviour exactly as it is.

In the dat-building loop, each source file is opened with a FileStream whose path is Path.Combine over a one-element array holding file.FullName. Combining one already-full path returns that same string, so passing file.FullName directly opens the same file. The terminating directory entry builds its Filename from string.Empty.PadRight(32, (char)'\0'). The literal is already a char, so the cast does nothing. Both are noise that makes a reader wonder whether something subtle is going on.

I am removing only the redundant wrappers and not restructuring the loop. The goal is zero behaviour change, and any larger refactor would risk the byte layout of the ROM header. The same sweep applies to other files: byte constants that carry (byte) casts, (int)1 arguments and comparisons, two Convert.ToDouble calls on values that are already double, and a raw integer check of SocketErrorCode that becomes a comparison against SocketError.Success. A test should pin down that a packed ROM is byte-identical before and after, especially the all-zero final 64-byte directory entry and each file's data.